The room appliance model holds a per-room list of appliance infos, but callers have no single place on it to ask three things. They cannot ask whether a room already has a ventilation appliance, carry user-entered spec values over when an appliance is swapped, or refresh all of a room's appliance infos at once. Ventilation re-selection needs these so that swapping equipment does not lose what the user typed.

Today RoomAppliance exposes its Infos collection and a non-saved IsAcApplianceSelection flag. Any code that wants to know whether a room has ventilation equipment has to reach into project.ApplianceContainer.RoomApps itself and scan the infos. Nothing on the model refreshes every info in one call either. Another model is gaining an unsaved IsVApplianceSelecion flag, so ventilation re-selection is being wired up, and it needs these helpers close to the data.

I'll add a static VApplianceExists(Project, Guid). It looks the room up with TryItem and returns false when no entry exists, rather than throwing, and otherwise checks whether any info has IsVAppliance. For carrying spec values over, I'll add a thin static UpdateApplianceSpecItems that delegates to ApplianceSelectionLogic.UpdateUserInputSpecItems, which already does the work. I won't copy that logic into the model. The model file then needs the Logic namespace and System.Linq. An instance Update() will simply call Update() on each info. Tests should cover three things. A missing room returns false. A room whose infos include no ventilation appliance returns false, while a room with one returns true. The spec helper gives the same result as calling the logic method directly.